The wrapper classes in this binding layer, TVPatch among them, are full of casts that do nothing: a pointer cast to void* before it goes to NativeMethods.Delete, an extra cast through object before the cast to the IUnmanagedContainer interface, and IntPtr casts on native getters. They clutter every class and may produce compiler or analyzer noise. Removing them across all wrappers should leave behavior unchanged.

Three spots in TVPatch carry casts that probably do nothing. Dispose passes unmanaged_ to NativeMethods.Delete after casting it to void*. The static unmanaged accessor casts Implementation to object and then to IUnmanagedContainerTVPatch. The AllTVerts getter casts the result of NativeMethods.TVPatch_get_AllTVerts to System.IntPtr. If Delete takes a void* and a typed pointer converts to it implicitly, the first cast is unneeded. The object hop is not needed to reach an interface type. If the getter already returns IntPtr, that cast is an identity cast too. I still need to confirm the NativeMethods signatures before I rely on this.

GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and the other wrappers share this same template. I will make the same edit in all of them so they stay uniform. I am only taking casts out, not changing what the code does. The test is that everything compiles with the same overload resolution, with the void* cast gone from Delete, and that the existing dispose, unwrap and getter tests still pass.